The hex-file handling code carries redundant constructs that trigger compiler and analyzer warnings and make it harder to read. Examples are `.ToString()` called on values that are already strings, and a record literal split into pieces that are concatenated. The cleanup should clear these warnings and leave every file read and every emitted hex line exactly as it is today.

In this file, `File.ReadAllLines` is given `HexFileName.ToString()` and `EeOtpFileName.ToString()`. Both are probably already strings, so the conversions do nothing and only produce redundant-call warnings. The extended linear address record is built as "0200000" + "4" + `AddrZoneHigh.ToString("X4")`, which reads as if the "4" might vary. I'll drop the `ToString()` calls and write the prefix as one literal, "02000004". This is a pure cleanup, so the bytes written through `HdStr.TxtFile_WriteLine` and the checksum from `LineEdr_Calc` must come out the same. I still need to confirm that both file-name variables are typed `string`.

The same kind of noise is in other files: redundant conversions, a stray double semicolon, unused locals, and a magic number for `int.MaxValue`. I'll clean those up together. A useful test converts a file whose addresses cross a 64K boundary and checks that the output matches the current output byte for byte, including the ":02000004" records.